The TableManager loaders have vague or misspelled names such as Load and LoadTableDistince, and their call sites vary from file to file. The leave-info screen should load GetMyLeave_Info through a clearly named, command-based loader, the same one other HR modules use, with unchanged behaviour.

This block loads GetMyLeave_Info into base.DataSet through TableManager.Load. It passes "0", an organization filter, and a quoted organization text. When IsMultiOrganization is true, the filter comes from GetOrganizationFilter() and the text wraps it in single quotes. Otherwise both are empty. The name Load says nothing about what it does. The rename of the loader surface replaces it with LoadTableByCommand. Other modules move to the same name, for example where LoadHr_Organization and the five-argument LoadTableDistince calls change, and filter-only loads get LoadTableByFilter. So this call site has to follow, or it will not compile.

I am only renaming the call. The arguments and both branches stay exactly as they are. I still need to check that LoadTableByCommand accepts this argument shape, a DataSet, a command name and three strings. A test should confirm that GetMyLeave_Info still lands in the DataSet with the same rows in both the multi-organization case and the single-organization case.